The method that wires game server messages to their handlers registers every handler against a bare number such as 39, 38 or 16. Nothing in that method says which message a number is, so checking a mapping means cross-referencing the protocol by hand, and a wrong digit goes unnoticed. I want each registration to name the message it handles, using the named message ids the project already has. Every handler must stay bound to exactly the same id it has today, so wire behaviour does not change.

Today RegisterGameServerMessageEvents, called once in Awake before any connection, makes a long run of GameServerMessageParser.RegisterMessageEvent calls, each pairing an integer literal with an OnReceive handler. The handshake challenge sits on 39, heartbeat on 38, ping on 16, object updates on 1, the custom game messages in the high twenties and thirties, and so on. The doc comment even admits the numbers are just ids mapped to handlers. The trouble is that the literals carry no meaning: a reader cannot tell whether 57 or 58 is the coin pickup without looking elsewhere, and a typo would silently bind a handler to the wrong message.

The fix I'm going with is to register each handler with a member of GameServerMessageId, cast to int. RegisterMessageEvent probably takes an int, so I keep its signature and cast at the call site instead of adding an enum overload. An overload would be tidier, but it widens this change to the parser and to whatever else calls it; casting keeps the change inside this method. I also adjust the doc comment so it speaks of message type ids rather than "each number".

The real risk is a value mismatch. Each enum member has to carry exactly the literal it replaces: Handshake 39, Heartbeat 38, Ping 16, PlayerIdentity 2, LevelId 8, SetClock 17, StartCountdown 5, ChangeScene 62, StartGame 6, CreateObject 3, RemoveObject 4, UpdateObjects 1, DelegateBot 46, HeartPickup 10, EnableHeartPickup 47, CoinPickup 58, EnableCoinPickup 57, FinishedServerResponse 55, BarrelRoll 56, CreateEvent 59, EventOffer 65, CreatePlayerEvent 64, DailyChallengeCompleted 63, CustomGameSessionId 27, Kicked 28, CustomGameReady 29, HostLeftGame 31, CustomGameUnavailable 32, Chat 35, CustomGameFull 36, CustomGameAlreadyStarted 37, and the rest likewise. I still need to look at the enum definition and confirm each value rather than trust the names.

Several enum names do not match their handler names, which is where a careless swap could sneak in. Handshake feeds OnReceiveGameServerChallenge, PlayerUsedPowerup feeds OnReceivePlayerShoot, SetPlayerHealth feeds OnReceivePlayerDamage, SetPlayerDead feeds OnReceivePlayerDead, LevelId feeds OnReceiveGameLevel, and CustomGameReady feeds OnReceivedCustomGameStarts. I pick the member by its numeric value, not by how well its name fits the handler, and I leave the handler names alone; renaming them belongs in a separate change.

Nothing else needs to change: the parser, the handlers and the order of registration stay as they are, and since the mapping is still fixed in Awake before connecting, there is no new timing concern. If the enum has members that are not registered here, that stays as it is; this method only covers the ids it already handled.

For testing, the useful check is that the registered table is identical before and after: for every id that had a handler, the same handler is still bound, and no id gained or lost one. A small test asserting the integer value of each enum member used here against the expected number would pin the mapping down so a later edit to the enum cannot quietly reroute a message. Beyond that, a quick connect-and-play run covering handshake, heartbeat, object updates and a custom game lobby should show no difference.